Particle effects spawned onto game objects by the prefab loader always turn to face the main camera. Some effects are seen through a different camera, such as the UI camera, and then look wrong. The loader should let a caller say which camera a spawned effect faces. Existing callers, such as the butterfly's colorize, clear and land effects, should look exactly as they do today.

Right now `AppPrefabLoader.InstantiateOnObject` takes only the target object and a prefab name. The spawned effect has no way to learn which camera it should face. The new billboard component already falls back to `Camera.main` in `OnEnable` when no camera is set, and `SetCamera` switches it to another one. So I'm giving the loader an explicit third argument for the camera instead of adding a separate overload. That way every call site has to state its intent. In the butterfly, the colorize, clear and land effects all live on board objects seen by the main camera, so I pass null there. The clear effect is spawned on the parent's parent before `SetParent(null)` and the switch to the UI layer, so it stays on the board side as well.

One edge case needs care. If the loader forwards null straight into `SetCamera`, `_camera` gets wiped after `OnEnable`, and `UpdateBillboard` would then return early and never rotate the effect. The loader probably has to skip `SetCamera` when the argument is null. The other callers of `InstantiateOnObject` still need updating too. A test should pin down two things: with null, the effect faces the main camera, and with a given camera, it faces that camera.